The settings container class is split across several partial files, and its internal state is moving to one shared set of short field names. The declarations file already drops the old recording-path, stream-recording-path, device-index, beta-check and trim fields in favour of new ones, and other parts already use the new names. This file still refers to the old names, so the class no longer compiles. Device registration, device selection, timeshift setup, cropping, recording paths, uploads and snapshot naming here should use the shared names. Their behaviour must stay exactly the same.

This file holds a large share of the container's logic. RegisterDevice and UnregisterDevice walk the device list in the settings object and match entries only by unique ID. SelectDevice returns at once when a device is already active and its ID equals the stored selectedDeviceId. Otherwise it looks for a registered entry, first by unique ID and then by a disconnected entry with the same vendor and product ID. Failing both, it creates and validates new device settings. It then sets the current device and the selected ID together. The timeshift setup reads two offsets from the preview settings. The cropping code turns the cropping value into percentages per input type. The recording-path getters cache the last generated path. The upload helpers add to, remove from and clear the settings' upload list. The snapshot name template comes from the capture settings.

The need comes from the declarations file. The recordingFilePath and streamRecordingFilePath fields are gone, and two plain fields under short names now take their place, with the same empty-string start value. The settings object, the current device and the cropping value still live in their old fields, but each now has a private pass-through property under a short name. The property-accessor file and the file with CurrentDeviceIndex already go through those names. Here, GetRecordingFilePath and GetStreamRecordingFilePath will not compile until they use the new path fields.

Strictly, only the two path getters must change, because settings, device and deviceCropping still exist. I still want every reference in this file to go through the short names. The other partial files already do, and a class that reaches the same state by two names in different places is harder to read and easier to get wrong. The pass-through properties only read and write the backing fields, so switching to them changes no behaviour. For the two path values the short names are the real storage now, so nothing else is possible. I am not restructuring any logic. This is a rename only, and the comments that mention st and selectedDeviceId changing together already fit the new naming.

The behaviours I must keep are these. The SelectDevice shortcut still needs the current device and the stored selected ID to be assigned in the same place, with settingsChanged raised afterwards. The null checks on the settings object and its Devices list keep their order. RemoveUpload still breaks right after Remove so the loop never continues over a changed list. GetRecordingFilePath still returns the last generated path, which may be empty, unless a new one is requested. In the cropping code, a value of zero still means no cropping, and unhandled non-zero values still leave both percentages at zero.

Beyond this file, the fields for current device index, last selected device index, beta check and trim duration, plus the registry base path, now go by short names. Any remaining partial file that still uses the old spellings probably needs the same treatment, and I need to search the whole class for them. The build is the first check. I also have to make sure no stray local or parameter shadows the two- and three-letter names.

Tests should pin down behaviour, not names. Registering an already known ID and registering a new one should give the same results as before. Selecting the already-selected device should return true without marking settings changed. A disconnected entry with matching vendor and product ID should be reused. For cropping: iPhone with iDeviceLess gives 5.4 and 5.4, iPad with iDeviceLess gives 5.5 and 29, and PS4 VR gives 12.5 and 12.5. Recording paths should be regenerated only when asked. Uploads should add and remove by GUID. Snapshot filenames should still follow the configured template.